The node edit form code produces compiler and analyzer noise. There are locals that are assigned but never read, and casts that do nothing. Nothing is wrong at runtime, but the warnings hide real problems. The handlers should read cleanly and behave exactly as they do today.

In NodeEditForm_FormClosing the handler copies e.CloseReason into a local called reason. Nothing reads that local, so the handler body is effectively empty. The tooltip handler for gridViewCustomProps does something similar. It stores hit.Column in col and then ignores it, and the comment there already says the column doesn't matter. I'll remove both locals. The early return on GridHitTest.RowCell stays as it is.

In the editing-value handler, the code casts e.NewValue to int before passing it to ef.Buses.Find, right after testing that it is an int. Find probably takes key values as objects, so the boxed value can go in directly and lookup behaviour should not change. I'll still confirm the signature. The same cleanup fits the redundant casts and the single-use filter string in the sibling forms. A test should confirm that picking a bus whose proto differs from meter.BusType is still cancelled and that a matching one is accepted.